The spreadsheet-cell output entity RndvScMeCellSpreadSheetCellOutput has the same output fields as the plain cell output RndvScMeCellOutput: SC, PG/PA/ME with their nodes, the SAVE_* targets and versions, SAVE_TP, CREATE_NEW and REANALYSIS. Code that reads or fills in these fields still cannot treat the two classes as one kind of output target, so that logic has to be written per class or matched by property name. Both classes should be usable through the shared IOutputTarget contract in the common interfaces, so the same save and reanalysis handling works on either one.

Right now RndvScMeCellSpreadSheetCellOutput inherits BaseEntity and declares its output fields as plain auto-properties: SC, PG, PGNODE, PA, PANODE, [ME], MENODE, the nullable SAVE_PG through SAVE_REANALYSIS group, CREATE_NEW and REANALYSIS. It also has SAVE_TP, whose getter converts the stored _SAVE_TP_STR text back into a SaveType. None of these members is tied to any interface. The class only matches RndvScMeCellOutput by name and type, which means nothing can take "either cell output" as a parameter.

I am bringing both classes onto Common.Interfaces.IOutputTarget at the same time. For the plain cell output, each output property gets an Implements clause. This class needs the same treatment. I'll give each matching property an Implements Common.Interfaces.IOutputTarget.X clause with the same name, so the public surface and the names the entity mapping sees stay as they are. The class also needs the interface on its own declaration. I still need to look at the header below the Inherits line and add it there if it is missing, or the member clauses won't compile.

I'm not going with another approach the code suggests. A shared base class won't work: this type already inherits BaseEntity, and VB allows only one base class. A wrapper or adapter around each entity would mean copying every field in and out and keeping two objects in step for the SAVE_* values that get written back. Reflection by property name is what callers are stuck with today, and it is exactly the fragility I want to remove. Implementing the interface directly on the members keeps one object and one set of storage.

There are a few edge cases to handle. [ME] is a keyword, so both the property and the interface member have to stay bracketed. Several properties here are written without Public. In a class that still makes them public, so they can implement interface members, but their types must match the interface exactly: Decimal for SC through MENODE and REANALYSIS, and Decimal? for the SAVE_* group. This class writes Decimal? where the sibling writes Nullable(Of Decimal); these are the same type, so that difference is harmless. SAVE_TP is not an auto-property. Through the interface, reads still go through the same conversion of the stored description, and writes go through the same setter, so the restriction on what text may be stored still applies. Several members belong only to this class and stay outside the contract: the keys SS_ID, WS_ID, ROW_ID and ID, plus UNIT and SAVE_ID. I leave them alone and keep their EntityKey attributes.

Some related work also has to happen. The interface must declare exactly these members with these types, and the sibling RndvScMeCellOutput must implement the same set, so the contract is the same on both sides. Code that currently branches on the concrete cell-output types, or reads these fields by name, should probably move to IOutputTarget. I still need to check which callers do this. Nearby attribute entities are also getting their interface members reshuffled. That work is separate, but it has to compile together with this.

A test should create a RndvScMeCellSpreadSheetCellOutput and a RndvScMeCellOutput and pass each one as IOutputTarget to the same routine. It should set values through the interface and read them back through the concrete properties, and the other way round. It should cover a null and a non-null SAVE_* value, and a SAVE_TP round trip through the interface that matches what the class's own SAVE_TP getter returns. It should also confirm that the keys and ToString output are unchanged.